The helper that keeps the header group's arrow button in sync with its collapsed state is named `UpdateArray`. That name says nothing about what it does and invites misreading, since the class handles no arrays. It should be renamed to describe the arrow update, with no change in behaviour.

Today `UpdateArray` sets `buttonSpecHeaderGroup1.Type` to `ArrowUp` when `headerGroup.Collapsed` is true and to `ArrowDown` otherwise. It is called from the constructor after `InitializeComponent`, to override the designer's fixed ArrowUp. It is also called from the click handling that toggles `Collapsed` by hand, because AutoCollapseArrow is off. The logic is fine; only the name is wrong. It reads like a typo for "Arrow", and anyone scanning the class would expect array handling. I'm renaming it to `UpdateArrow` and updating both call sites.

The method is private, so the rename should stay inside this class. Still, I'll search the project for any other reference, such as designer code or reflection by name, before relying on that. No behaviour changes, so a test only needs to confirm that the arrow type still follows the collapsed state, both at construction and after each toggle.